On the multiplayer car selection screen, pressing Continue does nothing. Back works, but players who have picked their cars cannot move on to the next step of multiplayer setup. Continue should advance the flow once the button is available.

In its enter logic, MultiplayerCarSelectionState builds the per-player UI, activates the screen and subscribes OnClickBack to selectionUI.ClickBackEvent. Then it sizes playersReady and turns the continue button off with SetContinueButton(false). Exit unsubscribes OnClickBack, deactivates the UI and destroys the player UI. Nothing ever listens to ClickContinueEvent, so a click on Continue reaches no handler. The UI side also needs its continue button to raise that event. I am adding an OnInitialize listener there that invokes ClickContinueEvent when it has subscribers.

I subscribe OnClickContinue on enter and unsubscribe it on exit, next to the Back handler, so the state only reacts while it is active. It also stops handlers from piling up if the state is entered more than once. A test should check three things. Continue only fires the state's handler after enter. It stops firing after exit. Re-entering the state runs the handler exactly once per click.